When several deletes fail for the same receipt during Mobile RF cleanup, for example more than one bin, or a bin and then the receipt itself, the second error probably throws instead of being reported. Every error for a receipt should appear in the report, with no exception.

In the cleanup loop I delete each bin in arBins. If arBins holds as many bins as datBin has rows, I then delete the Receipt row, whether or not each bin delete succeeded. Each failure calls htReport.Add keyed on dataRowReceiptMaster("ReceiptID"). htReport looks like a Hashtable, so a second Add with the same key probably throws. The same happens if earlier code already recorded something for that receipt. That exception would hide the real delete error and cut the loop short. I want to accumulate messages instead of refusing duplicates.

So I assign through the indexer: htReport(key) = htReport(key) & vbCrLf & "Mobile RF Error :" & szErrorMessage. This both creates and appends. Checking ContainsKey before Add would only drop the later messages. When the key is absent, the indexer returns Nothing and the entry starts with a line break. I accept that, but whoever formats the report may want to trim it. A test should make two bin deletes fail for one ReceiptID and check that no exception is raised and that both messages sit under that key. It should also check that a failed receipt delete appends rather than overwrites.